The tooth DTO in the odontogram module carries only summary data: procedure count, procedure list and whether the tooth is permanent. Screens that draw or edit a tooth can't get its identity, chart position, exclusion/limit flags or per-face state (mesial, occlusal, vestibular, lingual, distal) from it. The DTO should expose those fields so consumers get a complete tooth.

Today the class ends with qtProcedimentos, procedimentos and dentePermanente. Nothing describes the tooth itself or its faces. The companion face DTO is gaining tooth-level counters and situacao fields. The repository's history query now returns faces as left/right/top/low/center/fundo tuples. So mapping code probably needs somewhere on this DTO to hold the odontogram code, tooth name, number, arcade, sequence and supernumerary number. It also needs each anatomical face's value, display name and situation code. I'm adding these as plain properties, mostly strings, plus OdontogramaCod as an int. That keeps them flat and easy to serialize, rather than nesting a per-face object; the face DTO already handles grid-style faces.

Edge cases: the new strings are non-nullable with no defaults. Under nullable reference types they warn and may arrive null, so mappers should set them. LinguaSituacaoCod breaks the naming pattern of its siblings. I'm keeping it deliberately because front-end code may bind to it, but that needs checking. The mapping queries and consumers still need updating. A test should map a tooth with all five faces and assert each value, name and situation code lands in the matching property.